When a test box such as "Temperature and Flow" is added to the panel in diagnostic mode, the group box does not grow to fit the fields placed inside it. Its fields get cut off, and the last box cannot be scrolled fully into view. Each box should fit all of its controls and stay reachable by scrolling.

The container's OnControlAdded already notifies a parent that implements INotifyParentOfNewCtrl through NewControlAdded. It does not resize itself, though, so a TQGroupBox keeps the height it had before its children arrived. The fix is to call ResizeToAccomodateControls at the end of OnControlAdded, after the parent has been notified, so every added child makes the box recompute its height. I prefer this to having each caller resize after populating a box, because boxes get filled along several paths and the container is the one place that sees every addition. I still need to check that ResizeToAccomodateControls handles repeated calls cheaply and that it behaves correctly when no parent is set.

The test builds a legacy device and turns on DiagnosticMode. It adds the test box through the panel menu and collects the TQGroupBoxes whose DeviceID is 41. It then asserts that each box's height equals the sum of its controls' heights. After that it sets VerticalScroll.Value to Maximum − LargeChange + 1 and checks that the last box's Bottom falls between 0 and the panel's ClientSize.Height, which proves the panel's scroll range grew along with the boxes.